For random live events whose daily combats reset on a period other than 24 hours (for example every 12 hours), the time until the next reset comes out wrong. Reset countdowns should be correct for any reset length, counted back from the event end.

The code takes the time from the server time to the event's end date. It counts whole days with (int)timeSpan.TotalDays. It then takes the total seconds and subtracts days times 3600 times m_hoursToResetDaylyCombats. The variable named hours actually holds seconds. The count is in 24-hour units, but the subtraction uses the reset length, so the result is a true remainder only when m_hoursToResetDaylyCombats is 24. With a 12-hour reset, it subtracts at most half of what it should and leaves a value that can exceed one period.

The fix is to count whole reset periods, not days: divide TotalHours by m_hoursToResetDaylyCombats and truncate. The later subtraction then leaves a remainder below one period, still aligned backwards from the end date. I keep the variable names as they are, to limit the change. A test should pin a 12-hour reset with an end date several periods away and check the remaining time. Times just past a period boundary are also worth covering.